Query text edited in the STAT editor under Mono gets saved with bare LF line endings on the lines the user typed. The query readers split on CR LF, so those lines are misread. Saved files should always have CR LF endings, whatever platform the edit was made on.

Both save paths in STAT_Editor read the target path from Me.Text, then write Text_Box.Text with File.WriteAllText in Encoding.Default, exactly as the box holds it. Under Mono, pressing Enter in the text box probably inserts only LF. The result is a file with mixed endings: CR LF on the lines that were loaded and LF on the new ones. The readers split on CR LF, so a typed line gets glued onto the previous one. I'll normalise at write time. First I turn CR LF into LF, then every LF into CR LF. Doing it in that order keeps existing CR LF pairs from turning into CR CR LF. A lone CR is left as it is. Both write sites need the same expression.

The TreeTests case that edits the DEC line currently inserts vbCrLf, so it never hits the bug. It should insert vbLf, the way a Mono Enter does. Then the test checks that the saved file is still parsed correctly, with "1 0" read as its own line.